Charleston votes should be handled differently depending on where they come from. A vote the local player casts must be shared with the other players. A vote that arrives from another client over the network must only be recorded, never sent back out again.

Today the PunRPC handlers in MultiplayerManager look up the sender with GetPlayerFromId. They then call CharlestonManager.Instance.SubmitHandsReviewCompleteVote or SubmitSecondCharlestonVote with just the player and the vote. The local UI path makes the same call. So CharlestonManager cannot tell a local vote from a remote one, and probably sends remote votes back out, causing duplicate votes or echoes.

My plan is to make the source an explicit argument on both submit methods. Guessing the source from whether the player equals the local player seems fragile, so I avoid that. The RPC handlers pass false and UIPanelInstructionsActions passes true for the local player's second-Charleston vote. The local path for the hands-review vote, and any other callers, still need checking so they pass the right value. A test should check that a vote received over the network is recorded once and not re-sent, and that a local vote is sent exactly once.